The derived durables that count mandatory and non-mandatory stops over both half tours are wrong. Today nMndStopsHt12 holds the outbound work/school/university stops plus the outbound stops of every other purpose. nNMStopsHt12 holds the return half tour's work/school/university stops plus its remaining stops. So the two counts split stops by half tour instead of by purpose. The wanted outcome is that nMndStopsHt12 counts work, school and university stops over both half tours, and nNMStopsHt12 counts the other purposes over both half tours. Choice models reading these variables depend on that meaning.

The method reads the per-purpose stop counts of half tour 1 and half tour 2. It builds four partial sums. nMndWork is the work, school and university stops of half tour 1. nMndMeal is the meal, personal business, social, escort, school escort and shopping stops of half tour 1. nMndHalfTour2WorkSchoolUnivers is the mandatory-purpose stops of half tour 2. nMndRestStuff is probably the half tour 2 counterpart of nMndMeal; I should confirm its terms. The assignment then adds nMndWork and nMndMeal into the mandatory count, and the two half tour 2 sums into the non-mandatory count. The comment above the sums even describes that mistaken pairing.

The partial sums are already grouped by purpose and half tour. So the fix is only to pair them correctly: mandatory gets nMndWork plus nMndHalfTour2WorkSchoolUnivers, and non-mandatory gets nMndMeal plus nMndRestStuff. I keep the existing variable names, even though nMndMeal is misleading, to keep the change small. I also rewrite the comment so it states what the two durables count. Either count can be zero, and the total of the two stays the same; only the split moves.

A test should pin this down. Give a tour with, say, one work stop and one shopping stop, both outbound. Then check that each durable is one, whereas today one durable gets both. Separately, the shared matrices in the choice component now follow the current origin on every call. That matters once several submodels run together in the same tests, as the new tour mode choice tests do.